Checking whether a campaign battle is unlocked throws a null reference exception when the player profile has no progression entry for that campaign yet, for example a fresh profile or a newly added campaign. The check should treat such a campaign as having no completed chapters instead of crashing.

The unlock check calls TryGetValue on PlayerProfile.Instance.CampaignProgressionData with the campaign's CampaignId. When the key is missing, chapterList is left null. The code then reads chapterList.Count right away, and reads it again later in the branch that tests chapter - 1 < chapterList.Count. Either read throws if the player has never made progress in that campaign. I'm adding a null check in front of both Count reads. That way a missing entry skips the "chapter already complete" path and also the previous-chapter lookup, and the rest of the logic runs as it does now.

Another option is to fall back to an empty list, but a null guard at the two reads is smaller and does not touch shared profile data. I still need to confirm that the branches that never touch chapterList, such as the first-battle case, give the right answer when there is no entry. A test should use a profile with no entry for the campaign and check that the call returns without throwing.